When voiding an order, the "Void order …?" confirmation comes only after the kitchen has already been told the receipt is gone, and after loop cancellation. Answering No should leave the order and all its items untouched. Today the No answer arrives too late to do that.

Right now the void handler first checks the receipt with IsNotNullAndNotFinalized. It then runs the loop cancel branch when loop_orderid is set, loop_cancel_outorder is null and ApiLoop is enabled and configured. Somewhere in that middle section it changes things, and then it calls MainHelper.SendToKitchen with the receipt. Only after all of that does it show the YesNoForm asking "Void order {name}?". If the user says No, the method returns, but the loop cancellation and the kitchen update have already happened. I also suspect the item-level changes in between run before the question. The test should settle that. The fix is to move the confirmation to just after the finalized check, so that a No or a dismissed popup, where the result is null and treated as No, returns before any side effect. Leaving the question where it is and undoing the earlier steps would be fragile.

The later prompts inside the flow stay as they are. The test answers those with Yes. For the "Void order" prompt it answers No once and Yes once. It then checks two things: after No, all 3 items are still active and the status is not Voided; after Yes, no item is active and the status is Voided.